The daily bonus stores the last-seen date as text in PlayerPrefs, and it writes and reads that text in whatever culture the device happens to use. If a player changes the phone's language or region between two sessions, the saved date can be misread or fail to parse. Then the streak or claim state comes out wrong, or the menu breaks. The stored date should read back as the same day no matter how the device's culture changes.

Today DailyBonusScript writes System.DateTime.Today.ToString() and later reads it back with System.DateTime.Parse, with no culture argument. The comment says both calls use the current culture, so they must match. That only holds while the device culture stays the same. Suppose an en-US session stores a month-first date and a de-DE session parses it next. Parse may throw, or it may swap day and month. Then the difference from today comes out wrong, and a claimed bonus can become available again or a streak can reset.

The fix is to pass CultureInfo.InvariantCulture to every ToString that writes _dailyBonusStrin (the first-run branch and the save at the end) and to the Parse. I could store ticks or a custom format instead, but the invariant culture keeps the value a plain date string and needs the smallest change. Values already saved in a local format stay as they are for now. That migration probably needs a separate look.

The tests that compare the stored string to DateTime.Today.ToString(), or that seed it with one, need to use the invariant culture too. I also add a test: load the menu under en-US, mark the bonus as claimed, then load again under de-DE on the same day. It asserts the bonus is not available, the streak stays at 1, and the stored date is today in the invariant culture. The test restores the original culture in a finally block.